The UI tests in this project answer modal windows with a timer that ticks inside the modal loop, but every test class carries its own private copy of that helper, and each copy differs. Some record titles and some record message text. Some answer the program's error box Yes and some do not. Some handle forms that are not message boxes and some do not. The tests that richiamo and send the file use their own variant again. I want one shared way to answer dialogs, used by all these tests, so the behaviour is the same everywhere and a fix only has to be made once.

At the bottom of this test file sits RispostaModale. It runs a WinForms timer at 200 ms, and on each tick it goes through Application.OpenForms. For every form that is both Modal and Visible, it adds the form's Text to Titoli and sets DialogResult to whatever the supplied function returns. It does not treat message boxes and other forms differently. It has no special case for the program's error box. It also answers the same visible form again on every tick. The other test classes each keep a private Risposte that does nearly the same job with different rules. The ModelloTest copy skips frmCU and answers "Gestione errori" Yes, because its comment says No would end the run. The RecipienteTest copy reads the message text through the msgbox_text field, answers texts starting with "Errore " Yes, and hands every other modal form to an AltraFinestra callback. The ImportazioniTest copy keeps a set of forms it has already answered, so a dialog that is shown again gets answered again.

The problem is drift between these copies. The differences are accidental, not intended. A test here that hits the error box would answer it Cancel, No or OK, while a test in another class would go on. I want one shared RispostaMessaggi for the whole test project. It takes a default answer, allows an answer per title through PerTitolo, takes an AltraFinestra callback for forms that are not message boxes, exposes Titoli and Testi, and offers a Proseguendo factory for the RecipienteTest style. With that in place, this file's RispostaModale can go.

I could keep the function-per-form shape of RispostaModale and make that the shared API. Every caller here, though, either returns a constant or picks by title, and the one real exception needs to act on a specific form. A default answer covers the constant cases. PerTitolo covers the title case: "Salvo le modifiche?" carries the frmModello caption "Certificazione Unica 2026" and is answered No while everything else gets OK. AltraFinestra covers the exception. That shape also matches what RecipienteTest and ImportazioniTest already need, so the shared class serves every caller.

One thing changes in the richiamo test. The old function clicked cmdRichiama on frmRicercaCU and returned Cancel, and the helper then set the result from that return value. The callback is a Sub now, so it has to set Finestra.DialogResult to Cancel itself. Otherwise the modal loop for any non-message form would never end. In the test that does not open the file, the case that answered No becomes the constructor with no arguments. I need to confirm that this default really is No. The Using statements that never read Titoli can drop their variable.

Some edge cases need checking. The richiamo test asserts that Titoli equals the single title "Richiama certificazione da modificare/annullare", so the shared class must record the titles of forms it passes to AltraFinestra, and it must not record them twice. The invio test relies on the folder dialog getting the default OK even though it is not a message box, so I have to check how the shared class handles a window like that when no AltraFinestra is set. Answering forms that are still visible again, which the old class here did, must not add extra titles to lists that tests compare exactly.

The existing tests are the spec, and they should pass unchanged in what they assert. The richiamo test must keep its exact Titoli. The invio test must still end with frmInvioTelematico visible after No and OK. The cancelled-file test must leave Modello undisposed after Cancel and disposed after the default answer on CambiaModello. The other classes keep their Testi and Titoli assertions.